The data-access code in the SelbeVan namespace still opens every database context through KovoRTEntities and imports the KovoRTData namespace. The entity model it is meant to work against is now SeldaNorEntities, so the old references no longer fit the current data layer. The task is to move all of this code onto SeldaNorEntities and drop the stale KovoRTData imports, along with other unused usings such as Excel. The queries, saves and deletes must behave exactly as before. Only the context they open changes.

Right now each data method in this class opens its own context with a using block over KovoRTEntities and works on its sets. That covers GetNettoCena, AddSadaDilu, AddDil2Varianta, the Varianta/Podskupina assignment methods, the value-replacement routines, UpdateDilyVariantMnozstvi, IsDilUsed, DeleteDil, DeleteDilVarianty and the rest. The file also imports KovoRTData, which is where that context type and the entity classes like Dily, Varianty and Podskupiny used to come from. The cause is only the data-layer rename. The context is now SeldaNorEntities, and the old namespace import has to go.

I want the smallest safe change: swap the constructor in every using block and delete the KovoRTData using. A base class or a context factory would make any future rename a one-line edit. But each method already opens its context inline, so that refactor would touch every method's lifetime handling. I'll keep the rename mechanical so behaviour can't drift. Variable names like oCTX and entity stay as they are. In another file the local is named kovoRegEntities, and I'll leave that alone too. Renaming it adds churn for no gain.

Dropping the import only works if the entity types now resolve without it. Probably the new model's generated classes sit in the SelbeVan namespace or in one that's already imported. I need to check that Dily, Varianty, Dily2Varianty, VariantyPodskupinySkupin, the vw_ views and GuidDecimal all still compile with no extra using. I also need to check that set names like Vlastnosti2Varianty, Dily2SadyDilu and PodskupinySkupin, and navigation properties like Skupiny and Varianty, are unchanged in the new model. Any drift there shows up as a compile error, not a runtime one.

Several methods depend on the order of saves, and the rename must not disturb it. DeletePodskupinaSkupiny removes child rows before the parent so that a single save satisfies the foreign keys. DeleteDilVarianty saves the value rows first and only then deletes the link. The value-replacement methods clear old values before creating new ones. All of that stays as it is. The known quirks stay as well. EditVarianta2Podskupina throws on a missing ID. The value routines assume every item shares the first item's variant or subgroup. I'm not addressing those here.

The same swap is needed in the sibling files that share this namespace. The position-summary code, the netto-price import, the handle-variant lookups and the position-order code all open KovoRTEntities too. Two of them also carry a now-unused Excel using, and one has a using static for SazeniEngine that the code doesn't need. I'll remove those. The config connection string for the new context name needs a look as well, so that SeldaNorEntities finds its connection at runtime. GetConnectionString, which the bulk insert uses, probably has to point at the same database.

For tests, the first check is that the solution builds with no reference to KovoRTData left. Then I'd pin down a few behaviours against a test database. GetNettoCena should return the same price for a known part and customer. AddVarianta2Podskupina followed by EditVarianta2Podskupina should persist the Aktivni flag. DeleteDilVarianty should leave no orphaned value rows. IsDilUsed should return true for a part that's linked to a variant and false otherwise.